The audio channel selector plugin in the IO algorithms still uses pin types, data types, property types, update directions, usage flags and a shape category that no longer match the values the shared plugin type definitions now use. The other algorithm plugins, such as the logic gates and the basic algorithms, are being moved to the same reduced vocabulary. This plugin should describe its output pin, its channel properties and its shape category with those same values, so that it builds against the current definitions and the editor and hosts treat it like every other processing plugin.

Right now this plugin creates one source pin typed EPinType.Generic carrying EDataType.Int32. The pin name comes from a lookup call whose meaning is unclear and which I leave alone. It declares SelectedChannel as an RW property with BiDirectional updates, and marks it Serialized and Visible. It reports FinishUpdates and ReleasedChannel as RO with PluginToEntity direction. The several places that push SelectedChannel back out, in the sine-wave branch, in ConfigurePropertiesFromUi and in the service update path, each repeat their own pairing, sometimes RW/BiDirectional and sometimes RO/PluginToEntity. The shape category is EShapeCategory.Process.

The need comes from the shared type definitions. The sibling plugins are being moved in step onto one small set of values. LogicGate goes from Generic to Processing for its shape and from Default/RealNumeric pins to Analog/Control. The basic algorithm plugins drop Target/Static, Sink/Double, Float, ViewModelToView and similar values for PluginSpecific, Samelevel and UserSetting. That strongly suggests the old members are being retired or renamed, so this file probably no longer compiles against them. Either way it would stand out as the one plugin speaking an older dialect.

I could try to keep the old distinctions by mapping each old value to a close match. The direction the other files take is simpler, though. Pins become Analog with Control data. Every property becomes PluginSpecific with Samelevel direction, and the visible, persisted settings use UserSetting. The shape becomes Processing. I follow that exactly rather than invent a per-file mapping, because consistency across plugins is the point of the exercise. That is also why SelectedChannel's usage flags collapse into UserSetting.

The cost is that this plugin loses the read-only versus read-write split and the plugin-to-entity versus bidirectional split. ReleasedChannel and FinishUpdates are outputs the UI should not write, yet they will now be described the same way as the user-editable SelectedChannel. I still need to check whether anything on the host or entity side branches on EPluginPropertyType.RO or on PluginToEntity to decide whether to accept a write or to route an update. If it does, that logic has to change along with the enum, or these properties may start accepting edits. The empty-string initial value for SelectedChannel and the _sineWave value in the sine branch stay as they are; only the metadata changes.

Every site that builds a PluginProperty for SelectedChannel or ReleasedChannel has to be updated together. If I miss one, the same property would arrive with different metadata depending on which path raised it, and a consumer comparing old and new could treat that as a new property. The same holds for the service-args path, which sends both SelectedChannel and ReleasedChannel in one update. Beyond this file, any remaining plugins and the type definitions themselves still need a look, as do any stored project files that serialized the old enum names.

A test should build the plugin and check several things. The single new pin should be a source and not a target, typed Analog with Control data. SelectedChannel should be created with PluginSpecific, Samelevel and UserSetting. FinishUpdates and ReleasedChannel should carry PluginSpecific and Samelevel. ShapeCategory should report Processing. It is also worth driving a channel selection through the UI configuration path and the service path, and asserting that the SelectedChannel and ReleasedChannel updates from both carry identical property type and direction.